Two table helpers give wrong results for ordinary data. Grouping a table into per-key row sets miscounts when a grouped value contains a comma, such as "1,2". The view-label helper leaves the label column empty when the coded column is numeric, so an int flag of 1 never gets the label given for "1". Both should handle these values.

In the grouping routine, each distinct key string tbname is split back into its parts with DBCL.Fu_Stra on ",", and each part becomes one equality in the filter counfd. That round trip assumes no grouped value contains a comma. A value like "1,2" splits into too many pieces, so the condition compares the wrong text and the group ends up with the wrong row count. I will stop re-splitting and read each grouped column's value for row i straight from seltb with Get_Value, converting it with Fu_All2String and doubling single quotes, so a value like "Men's" still works in the filter. Values such as "50%" probably also need checking. The test should cover "Men's", "1,2" and "50%" groups together.

In AddTableViewFun, the Hashtable of labels is keyed by strings, but the lookup passes the raw cell object, so only string columns ever match. I will convert the cell with Convert.ToString for both Contains and the indexer. A DBNull cell becomes "", which matches only if a label uses an empty code. The other AddTableViewFun for plain DataTables has the same fault and gets the same fix. The tests will use int columns mapped from "1:On,0:Off" and "1:Yes,0:No".